Submitting a name for a new high score can run more than once, because NewScore is also triggered when the name input loses focus. A later call inserts the same score again, or fails because the hidden panel cannot be found. Entering a name should record the score exactly once.

Right now NewScore reads the name from the "Input" field, sets mustBeUpdate, hides NameInputPanel and calls UpdateScore. It is wired to the input's end-edit event as well as to submission, so a player who types a name and then clicks the button runs it twice. On the second call GameObject.Find("NameInputPanel") returns null, because Find skips inactive objects. That call would then either throw or insert the score a second time. The fix is to use that same fact as a guard: if the panel can no longer be found, the name has already been taken, so return early. I prefer this to adding a separate "already submitted" flag. The panel's visibility already records the state, and a flag would need resetting whenever a new score opens the panel, which probably happens elsewhere and still needs a look. I also fix the doc comment and the inline comment so they describe the one-time behaviour.

The score test should invoke onEndEdit and then the button's onClick. After a frame it should check that the panel is gone and that the table holds exactly one new row.